When writing a log line throws partway through, the logger leaves the log file stream and its writer open. The file can then stay locked until garbage collection runs. The event log object used for error reporting is also never disposed. Every line is supposed to leave no handle behind, so each write should release all its resources on every path, including failures.

For each message, the logging method opens a FileStream on fullLogPath in append mode, wraps it in a StreamWriter, writes a timestamped line, flushes, and then closes the writer and the stream by hand. If WriteLine or Flush throws, neither Close call runs. The FileStream handle then stays open until finalization, and the next append to the same file may fail. In the catch block, an EventLog is created with Source set to appName and never disposed.

I plan to use nested using blocks for the stream and the writer, with the write and flush inside, so both are disposed whether or not something throws. The catch block gets the same treatment with a using around the EventLog. Disposing the writer also disposes the underlying stream, and disposing twice is harmless, so nesting is fine.

The comment says the catch sits outside the try. That is accurate, since the try wraps only the file write. An exception from WriteEntry is still not caught here and still reaches the caller of info or debug. I'm not changing that behaviour.

A useful test makes the write fail, for example by holding the log file locked, then releases the lock and checks that a later info call can append.